Two of the service tests do not say or check what they should. The ad test's name promises that the ad-free buff pays without an ad. Yet it also sets up the ordinary watched-ad path, so it is unclear which behaviour it actually protects. I want it to cover two things: an ad that fails to show tells the player to try later, and a watched ad for free gems pays out while leaving a muted game muted. The cloud-save test should confirm that the saving notice is closed again by looking at what the player sees, not at an internal name. Unused setup should go.

Today the ad test fires OnFailedToShow on the U8SDKCallback found on "lemonjamsdk_callback" and checks that the notice reads "广告获取失败，请稍后重试". It then runs the player for 3.5 seconds and sets BUFF_VIDEO_AD to 1. After that it sets sound_int to 1, mutes BGM_cont, sets VideoADs_N to 8 and calls ShowAds. Finally it expects 120 alone, a still-muted BGM and no exceptions. The buff pref pulls the test toward the ad-free path, which the name advertises. The sound check and the "free gems, as the cash shop asks" setup are really about a watched ad.

I want the test to pin the watched-ad behaviour directly. So I will drop the buff pref and rename the test to say what is asserted: a failure shows "try later", and a watched ad leaves a muted game muted. Both the 120 alone and the mute assertion stay. The 3.5-second run between the two halves existed to let the notice go away, and nothing later depends on it, so I will drop it too. I will add a comment on sound_int so a reader knows the 1 means the player turned the sound off. The callback local is only used once, so I will inline it. Whether the ad-free buff path still deserves its own test is a separate question, and I will look at it elsewhere rather than keep it tangled here.

In the cloud-save test, the assertion that Main_controll.GameOBJ_name is "" checks a static that is internal to the game. The player-facing fact is that no notice remains after icloud_save and half a second of running, so I will assert that Notice() is null. The settings local from OpenSettings is unused, so I will just call it.

With these removals, nothing in this file needs UnityEngine.UI any more, so that using can go. The remaining assertions should hold: the exact try-later text, 120 alone, mute kept, zero exceptions, the leaderboard scores, the trainee.xml contents, and the notice being gone.